The village test helpers repeat themselves. One helper starts a fresh save on Normal and enters the village. A second near-copy does the same setup but keeps whatever the test has already put into the save, and it always marks the mayor as met. When the village entry setup changes, both copies have to be edited and can drift apart. I want one shared way of entering the village after the Intro, with a choice about whether the mayor has been met. The existing tests should behave exactly as they do now. The doc comments should also be tidied.

Right now StartVillage presses start from the title and resets the save. It then sets difficulty to Normal, resets lives, clears OnIntroLevel, zeroes CurrentWorld and CurrentLevel, sets SeenMayorIntro from its argument and sets Coins. After that it calls LevelInfoData.GotoLevel(true) and WaitForVillage. StartVillageKeepingTheSave repeats the same block without the title press, the save reset and the coin assignment, and it hardcodes SeenMayorIntro to true. The two tests that use it press start themselves, write repair states into the save, and then call it. A third variant would copy the block again.

The right cut is between preparing the save and entering the village. I'll pull the common tail into EnterVillage(runner, seenMayor). It sets difficulty, lives, the intro flag, world and level and the mayor flag, then goes to the level and waits. StartVillage becomes: press start, reset the save, set the coins, call EnterVillage. I considered giving StartVillage a "keep the save" flag instead. That mixes two concerns and makes the callers harder to read. The split matches what the callers already do: the repair-state tests prepare their own save between pressing start and entering.

Order matters. In StartVillage the coins were set after Save.Reset and before GotoLevel. In the new version they are still set after the reset and before EnterVillage calls GotoLevel, so nothing changes there. Coins is probably backed by the save, so setting it before Reset would lose the value. Keeping Reset before Coins avoids that.

The difficulty is still written inside EnterVillage, after any save edits the test makes. It therefore still overrides whatever the save held. The old keeping-the-save helper did the same, so that is unchanged too. Both former callers of StartVillageKeepingTheSave pass true, which keeps their mayor-met behaviour. One of them sets Coins and Magic after entering the village, and that still happens afterwards as before. I'll drop StartVillageKeepingTheSave entirely, so nothing references it.

While I'm here, I'll rewrite the StartVillage summary to say what it does now and move the long description onto EnterVillage. I'll also split the one-line TalkThrough summary so the note about Enter also pausing on a keyboard reads as a remark, not a parenthetical. No new test is needed, because this is a refactor of test helpers. The existing village tests pin it down: the House2 rebuild check, and the all-repaired-but-tent scenario that has 1 coin and 10 magic. They should pass exactly as before, and the StartVillage callers should still see a fresh save with the requested coins.